When a device knows the signed-in player only by a Facebook id, its saved identity can carry "0" in place of an email. The start-up player-data loading treats that "0" as a real email, so the challenge list, friends, purchased items and coin count are probably requested for the wrong identity. A "0" email should count as no email. The loading should also be checked inside the real start scene, where the start's own coin sync still has to back up this device's coins.

PlayerDataInitialization sends five requests: challenge list, friend list, purchased consumables, purchased unlockables and coin count. Each uses one identity rule: if LocalUserInfo.Email is null or empty, it sends FacebookID, and otherwise it sends the email. A "0" placeholder email passes that check, so the email goes out instead of the Facebook id. I will add "0" to the fallback condition in all five places and update the summary comment so the rule is stated once and correctly. Normalising the email to null at load time is another option, but other code may read that field, so I am keeping the change local to the rule these requests share.

The current test puts the component on a bare GameObject and runs for a second, so it never meets the start scene. I will add PlayerDataInitialization to "Game State Object" in the scene builder and note that in its header. The test then saves a UserInfo whose PlayerGUID is "0", builds the scene, and runs for a short time so the five answers arrive before the start's own sync. After that it checks the resolved PlayerGUID, the challenge list success, the single friend, the item counts and the 321 coins. Next it steps frames until webLoadComplete, capped at 600. Finally it checks that PurchaseItems.Coins, the "Coins" pref and the server player all read 100, and that Player.Errors is empty. That pins down that loading the player's data does not stop the start from backing up this device's coins.